A disturbance in the 2D water does not travel along the surface properly within a step. A wave raised on one stretch of nodes reaches only the node right beside it, however many spreading passes run. Waves should carry farther per step, so splashes look like they propagate.

Right now the spreading loop runs several passes. Each pass computes leftDeltas and rightDeltas from the current heights and adds them to _velocities of the neighbours. The heights in _yPositions are only nudged once, after all the passes, using whatever deltas the final pass left behind. Because no pass changes the heights, every pass sees the same surface and produces the same deltas. The extra passes add nothing to spread, and a raised region can only affect its direct neighbour. The fix is to move the height nudge inside the pass loop, right after the velocity update. Then each pass spreads from the heights the previous one produced. I am not tuning the spread constants instead, because those would not change the reach.

The bounds checks at i > 0 and i < _xPositions.Length - 1 stay as they are, so the end nodes are handled the same way. A test should raise nodes 0–20 and leave the rest at the bottom. After one step, a column a couple of nodes past the edge, such as column 23, should have a top vertex above zero.